The shared JSON serializer options in the TrueMark class are stored in a field with the one-letter name `J`. At each call site that deserializes a CDN info response or a check answer, or serializes a codes request, it is unclear what `J` means without scrolling up. This is a readability cleanup, done alongside similar tidying elsewhere in the project. The field should get a descriptive name that says what it is, and every use inside the class should read clearly. Serialization behaviour and request and response handling must not change.

Right now TrueMark has one static readonly JsonSerializerOptions field named `J`. It is configured with case-insensitive property names and with nulls ignored when writing. It is passed to JsonSerializer in four places. One deserializes the CdnInfo response when host lists are fetched. Two serialize the anonymous `{ codes = [...] }` request body, once in the X-API-KEY path and once in the Basic-auth path that may add X-ClientId. The fourth is inside Judge, which deserializes the CheckAnswer body. A single letter gives no hint of its role, and it sits beside the `Http` field, which does have a real name.

I'm renaming it to `Json`. That pairs with `Http` and plainly means "the JSON options this class uses". I considered `JsonOptions` or `SerializerOptions`. `Json` is short and matches the existing naming style. It doesn't clash with anything here, because the calls go through `JsonSerializer` and `JsonSerializerOptions`, not a bare `Json` type, so the compiler should resolve it without trouble. I'm not changing the options themselves. Both settings stay, and the field stays static readonly, so one instance is reused for every call. That matters because System.Text.Json caches metadata per options instance.

Everything else has to change with it, and that means all four call sites in the class. The field is private, since it has no access modifier in a class, so nothing outside TrueMark can refer to it. A missed use would fail to compile rather than change behaviour quietly. I'll still search the file for any other `, J)` argument before I finish. The same cleanup pass is also tidying names in other files, such as folding the System.Globalization aliases into a plain using and renaming doc2/ns2 to sheetDoc/sheetNs. This rename is the same kind of work and should not touch any logic.

Tests don't need new cases. If tests already exist, they should keep confirming the current behaviour. The request body should still be sent as `{"codes":[...]}` in lower case. CdnInfo and CheckAnswer should still bind from JSON whose property casing differs from the C# names. Judge should still return the Dunno result with "Ответ проверки неразборчив" when the body can't be parsed. A successful build plus those checks passing is enough to show the rename changes nothing.